Special events that involve a collision actor break when their XML is read back. COLACTOR_TYPE is written out as the enum's name, but the reader expects a number and throws on parsing. The value should be written as a number so the round trip works.

When the event is serialized, m_enumCollActorType goes into the argument list as the enum itself, next to IEventActorId, m_iCollActorId and the other fields. Formatting turns an enum into its member name, so the stream carries something like a word rather than a digit. The reader does (enumActorType)Convert.ToInt32 on the COLACTOR_TYPE text, and that throws on a non-numeric string. Its comment even admits the mismatch: "even though the package sends the enum name."

I'll fix the writer and leave the reader alone. Casting to (int) at the call site produces the numeric form that the reader already expects. Switching the reader to Enum.Parse would also work, but it would change the stored format that any other consumer probably depends on. I'll reword the reader's comment to match. The same argument list appears in the SyleTec-prefixed copy of this class, and it needs the identical cast. A test should serialize an event with a non-default actor type and deserialize it. It should assert that COLACTOR_TYPE holds digits and that the enum value survives the round trip without an exception.